The two-player tests walk a copy's player across a point assuming it moves at a fixed speed. When the player is actually faster or slower, the walk can overshoot the approach or stop short and never cross. The tests need to cross reliably for any speed from 4.5 to 7.5 m/s.

Today WalkThrough faces the point and, if it is more than 2 away, holds W for (d - 2) / 6 seconds. That assumes 6 m/s. It then faces the point again and holds W for (d + 1) / 6. If the player is faster than 6, the first leg can go past the point on a long approach, so the second Face turns it around and it crosses from the wrong side. If the player is slower, the final leg covers less than d + 1 and may stop before the point. Both legs use the same guessed speed, so neither is safe.

I'll size each approach leg for the fastest speed, (d - 1.5) / 7.5, so it always stops at least 1.5 short. A slow player makes less progress per leg, so I'll repeat and re-aim while d > 3, capped at 5 legs so the loop always ends. I'll size the final leg for the slowest speed, (d + 1) / 4.5, so it always carries through. A fast player just goes further past the point, which is harmless. The cap means a very distant point may still be more than 3 away after the legs, but the final leg still crosses it. Tests that use this helper should show crossings at both ends of the speed range.